The speed-up dialog's count field breaks when the player clears it or types a word instead of a whole number. Editing the field, pressing the plus button or pressing use can then throw. Such text should count as zero so the dialog keeps working, and the plus button should raise it to one.

In UISpeedUp, the count field is read with int.Parse in three places: the plus handler, ClickUse, and InputOnChange. InputOnChange rebuilds _param from the type, the target id and the count, then moves the slider. A cleared field or a word makes int.Parse throw, so _param and the slider are not updated and the plus button does nothing useful. I will switch each of these to int.TryParse. On failure it leaves the value at zero, so zero becomes the meaning of "no valid number". This keeps the input as it is, with no rejecting and no clamping in the handlers. Then the plus button on a word produces "1", the slider falls to 0, and the request carries num 0. The same treatment in ClickUse is needed so the send path cannot throw either.

In the existing test, before pressing BTN, I will clear the input and assert it reads "0". I will then type "two", click add_sp_b and assert "1". Finally I will type "2" again so the later bag-count assertion still holds.